The rig pages of the New Well Wizard pick aRig or dRig by comparing WDP against several different names (Actual, NWW, an unclear "А"), none of which match the WDP enum, which has only AWD and DWD. The pages should pick consistently: the AWD partition edits aRig, and everything else edits dRig.

In this page, SetCustomFormObject sets Object to the well's aRig when WDP equals WDP.Actual and to its dRig otherwise. It sets Object to null when the object is not a DataModel.Well. Sibling pages do the same test against WDP.NWW and against a WDP value whose name is unclear. The DataModel enum defines only AWD and DWD, so these comparisons do not line up with it. I compare against DataModel.WDP.AWD and keep the non-Well null case and the dRig fallback as they are. I also update the comment so it speaks of the AWD partition.

The sibling pages need the same fix, each comparing against AWD. I also drop the using directives for the EditControls namespaces here, which I expect are now unused; this needs a build check. A test should run the page with a Well under AWD and expect aRig, under DWD and expect dRig, and with a non-Well object and expect Object to be null.